The UI test helper misbehaves around the downjd download dialog. A message box raised from a background thread can be caught before its buttons exist and never answered, and waiting on the background worker can hang the test run forever. Tests need to cope with both and finish.

Right now Tick takes every modal open form and marks it handled the first time it sees it. It then dequeues an answer and presses a button. A message box shown from a background thread may still be empty at that moment. Since it is already in handled, it never gets a second try, so the answer is spent on a form with nothing to click. I will also require that Buttons(f) returns something before treating the form as handled. A form that is not ready yet is simply picked up on a later tick. I am not using a fixed delay, because it would only shrink the race, not remove it.

Wait spins on BackgroundWorker1.IsBusy with DoEvents and no exit. If the worker blocks, for example on a server that never answers, the whole run hangs. I will bound the loop at 30 seconds. After that the test goes on and its assertions fail visibly. A test should pin down that a late-filled dialog is still answered and that a stuck worker no longer blocks.